Several places that need a solid's bounding box in model coordinates each repeat the same step: take the box from the solid, then map its Min and Max through the box's own Transform. This covers the combined element box, the Z-bounds fallback, the geometry viewer's context box, the room analyzer's last-resort box and the merged cluster box. With that many copies, one is easy to miss or get wrong, and a solid with no box is handled differently in each place. I want one shared way to get this box that every caller uses, so the results agree everywhere.

Today `Solid.GetBoundingBox` returns a box whose Min and Max are in the box's own frame. Every caller fixes this by hand, mapping `bbox.Min` and `bbox.Max` through `bbox.Transform.OfPoint`; most then build a new `BoundingBoxXYZ` from the two points, and the Z-bounds fallbacks read Z straight from them. This happens in the element-box combining loop, in two fallback paths inside `GetTrueZBounds`, in `GeometryViewerService`, in `RoomAnalyzer` and in `RoomGeometryMerger`. Each copy except the two in `GetTrueZBounds` has a comment explaining the frame. The null handling also differs. The viewer checks for null before converting, but the merger dereferences without a check. In the analyzer, the last operand of the `??` chain would dereference a null `solidBbox` if the room had no box of its own.

I'll add one public static helper in the utility class next to the combining code. It takes a `Solid`, calls `GetBoundingBox`, and returns null if that is null. Otherwise it returns a fresh box with Min and Max mapped to model coordinates. The doc comment on the helper now explains the frame issue, so the comments at each call site can go. I'm keeping the helper nullable instead of throwing, because the analyzer and viewer already have null paths: the analyzer logs an error and aborts, and the viewer skips the solid. A null result fits those paths naturally.

Callers that already assumed a box exists keep that assumption with `!`. These are the first and later solids in the combining loop and the two `GetTrueZBounds` fallbacks. This leaves them almost as they behave today: a missing box still fails there, except that when the first solid is the only one, the combined box is now returned as null. The Z fallbacks get simpler, reading `Min.Z` and `Max.Z` straight from the converted box. In `RoomAnalyzer`, the whole expression collapses to `overrideBoundingBox ?? room.get_BoundingBox(null) ?? helper`, so a room with no box of its own and no solid box now reaches the existing error log. In `RoomGeometryMerger`, `MergedBoundingBox` can now become null where it used to throw. Code that reads that property probably needs a look to make sure it tolerates null.

The conversion itself is the same as before: only the two corners are transformed. If the transform ever rotates, the result may not be axis-aligned, and Min may not be below Max on every axis. That deserves a separate look, but I won't mix it into this consolidation. A test should check that for a solid whose box has a non-identity, translating Transform, the helper returns the transformed corners. It should check that the helper returns null when the solid gives no box. It should also check that the combined element box and the Z-bounds fallback produce the same values as before.